When a datalog is opened in the main window on Mono, the data grid comes up wrong. Columns that loading a session hides, such as the raw DateTime and Reading columns, reappear, and column headers become sortable again. The existing view tests miss this because they build the view differently from how the main window does. They should load the session into a hidden view and then show it, and should check which grid columns end up visible and that the chart's vertical axis still starts at the session's minimum reading. The tests should also leave shared configuration as they found it.

Today ShowDatalog adds a visible CtlDatalog to the form, shows the form and hands it the datalog. The main window works differently. It loads the session while the view is hidden, moves to the session start point, and only then shows the view. On Mono, the grid binds again when it is first shown. That rebinding regenerates the columns and undoes what LoadSession and LoadHandSSession set: hidden columns and NotSortable sort modes. The test never hides and then shows the view, so it never sees this. I'll make the helper follow the main window's order exactly: Hide, add, show the form, SetDatalog, LoadSession(0), GotoSessionStartPoint, then Show.

For the fix in the view, I'll reapply the same column rules in a DataBindingComplete handler. Every bind raises that event, so it catches the rebind whatever causes it. Hooking VisibleChanged or turning off auto-generated columns would mean guessing when Mono rebinds, or rebuilding the column setup. The handler has to respect _isHandS, because H&S sessions keep Reading. Loading into a hidden view also means the chart's axes have no layout yet. Their GetPixel should give NaN instead of a meaningless row, so nothing is treated as off the plot. I'll also guard against null sessions in the H&S path and correct the STEL legend offset, which uses s1.Height where it should use s1.Width.

The test should pin down that only "Date Time" and "ppm" are visible, and that vaxis.Minimum equals session.minReading after the hidden load. The fixture changes Configuration.Folders._InstrumentsRoot, so I'll save it at construction and restore it in Dispose. The non-parallel collection attribute applies to the whole assembly. It probably belongs in one shared place rather than in this class, and I need to make sure it stays in force there.